The content sync test for replies spanning several pages runs twice, once with a page size of 1 and once with 2, repeating the same checks. It should run once, using the page size that splits the reply most finely.

Today AReplyOfSeveralPagesReachesEveryPage is a Theory with InlineData 1 and 2. It passes p_pageSize to Start, asserts through DeckManager.instance.doesDeckExist that outer_space, kitchen_gadgets and movie_monsters all exist, then deletes 6kKitchenDeck02.json so the next sync starts from the last page's state and sees a removal. A page size of 1 gives the most page boundaries, so it is the strictest way to show that every page is reached. The size-2 case probably adds little beyond it.

I could keep the Theory with a single InlineData, but a one-row theory reads oddly. I'll make it a plain Fact and call Start(1) directly, which removes the parameter. Nothing else in the test changes. It still needs to check that all three decks exist after the first sync, and that the later sync, starting from the last page's state, picks up the removal.